Panels across the UI code identify each other by bare numeric IDs such as 1522 and 1524. These literals are hard to read, easy to mistype, and must be hunted down by hand whenever an ID changes. The UI IDs should come from one named, shared definition so that the code says which panel it means.

In the talk panel's load-complete handler, the event's UI type is compared against 1524. On a match, 1522 and 1524 are added to a list passed to DestroyUIByType for the normal UI type. When the panel closes and it is not an NPC task, 1524 is dispatched with "strActionTaskCheckNextStep". Nothing states that 1522 is the action task panel and 1524 is this talk panel. The collect, question, arena and other panels repeat the same pattern with their own literals. I am replacing these with the shared CUIIDDefine constants: UI_ACTION_TASK_TALK_PANEL and UI_ACTION_TASK_PANEL. I prefer this to a private const per class, like BigMapPanel's LOAD_UI_ID_CLOSE_BIG_MAP, because that would still scatter the values.

Behaviour has to stay exactly the same. Each constant must equal the literal it replaces, and the ID check and destroy list have to keep their order and contents. The stale comment mentioning 1524 can stay for now. A test should check that loading the talk panel still destroys both panels. It should also check that closing it still dispatches the same ID to the next-step listener. Other call sites using these numbers still need a look.